The data-access code binds optional query parameters with conditionals that cast the real value to object just to sit beside DBNull.Value. The cast is clutter that repeats across the business layer. It should go everywhere, and every parameter value must stay exactly as it is.

When the year filter is absent, TranDate equals DateTime.MinValue, and the tran_date parameter is bound to DBNull.Value. Otherwise it gets the date, boxed through an explicit (object) cast. Older C# needed that cast because a conditional with DBNull and DateTime branches has no natural type. Since C# 9, a conditional with no natural type is target-typed to the parameter it feeds. AddInParameter's value parameter is probably object, so both branches convert on their own and the cast can go.

I'll do this across all the similar bindings, including those for work_day, DateWork, FR_KEY and Rec_Job_Id, so the code reads the same everywhere. I still need to confirm the project's LangVersion is 9 or later. I also need to check whether AddInParameter has overloads that could make the target type ambiguous. Behaviour should not change. A test should confirm that DBNull is bound for MinValue and the date is bound otherwise.